In the location lookup code, several names say the wrong thing. The parameter of type DisplayLanguage that is threaded through the public lookup and both search helpers is called `provider`, though it selects a language rather than a search service. The place name taken from a result's address is held in a variable called `placeNumber`, and the Photon result label is held in `comment`. Readers misread what these values mean. I want the names to match what the values hold, with lookup behaviour, request URLs and result scoring left exactly as they are.

LookupLocationAsync takes a place string and a DisplayLanguage parameter named `provider`, defaulting to `default`. It trims the text, walks candidates, and for each one tries Photon then Nominatim, or Nominatim then Photon when a region is present. It ends with one Nominatim attempt on the whole trimmed text, using Constants.ddk() as the country filter. The DisplayLanguage value is passed untouched into SearchNominatimAsync and SearchPhotonAsync. There it only chooses between Constants.fgf() when it equals `default` and Constants.fka() otherwise, and that choice goes into the request URL. Nothing about it picks which service gets called. The order of the lambdas does that. So `provider` describes the parameter wrongly, and the comment in SearchNominatimAsync that says "the default provider value" repeats the mistake.

Two locals have the same problem. In the scoring code, the value built by NormalizeText(FirstNonBlank(addressElement, ...)) is the result's own place name, and the comment beside it says so. Yet it is stored in `placeNumber`, which suggests a house number or a numeric id. In SearchPhotonAsync, the joined city, place and country string is the display label handed to GeoPoint, with the query used as the fallback. It is stored in `comment`. Both names make a reader stop and check what the value really is.

I'll keep this a pure rename. I'll rename `provider` to `language` in all three signatures and at every use, including the lambdas in both arrays and the final fallback call. I'll fix the SearchNominatimAsync comment to say "language", rename `placeNumber` to `resultName`, and rename `comment` to `label`. One option is to also tidy the repeated conditional that picks Constants.fgf() or Constants.fka() into a shared helper. I'm leaving that out, because mixing a structural change into a rename makes it harder to confirm that behaviour hasn't moved. The same goes for the parameter's type and default value: both stay as they are.

The only part visible outside this class is the parameter name on LookupLocationAsync. The class is internal, so callers can only be in the same assembly. Positional calls are unaffected. Any caller passing `provider:` as a named argument would stop compiling, so I need to search the project for that before finishing. I expect there are none, and the compiler will report any I miss. The private helpers only have callers inside this class, and I'm updating all of them here. The lambdas capture the parameter by name, so each of them has to change together with the signature.

Edge cases barely apply, since no logic moves. I do want to confirm by reading that each rename lands on the same occurrence as before. The `default` comparison in both URL builders must still test the renamed parameter. The `Contains` check that adds 120 to the score must still use the same normalized name against `normalizedPlace`. The `IsNullOrWhiteSpace` fallback to `query` must still test the joined label. The order of the Photon and Nominatim lambdas in each branch also has to stay exactly as it is.

Existing tests should pass without edits, apart from any that use the old named argument. If I add a test, it should check that the default DisplayLanguage and a non-default value produce the same URLs as today, that scoring still gives the place-name bonus when the result name appears in the typed text, and that a Photon result whose parts are all blank still falls back to the query as its label.